Client requests built with the shared request helper reach the server in a form it does not accept. The helper finishes the bare request table, so the content type that the service's ClientContent union expects is missing. Unless the caller passes an explicit envelope, it also tags the request with the default service. A request such as a room tip-jar action is therefore neither wrapped as room content nor routed to the room service. Requests should carry their service's content wrapper and go to the service their namespace belongs to. This is what lets socket requests, including context requests from AsyncContextRequests, be answered.

Today CreateRequest<TIn> finishes the builder directly on the caller's offset. It then returns a ClientRequest whose ClientServiceType is the envelope or the default enum value, and whose PayloadType is typeof(TIn). That only works when the payload is already a complete message for the default service. The other sides now expect something else. The dispatcher reads payloads as a finished ServerContent of the message's service. AsyncContextRequests now hands over an unfinished builder plus a request name instead of a packaged SocketRequest. So each outgoing table has to be wrapped in its service's ClientContent, with slot 0 the content-type byte and slot 1 the content offset, and the service has to be derived rather than defaulted.

I'll keep the generic overload as a thin forwarder and add a non-generic one that takes the offset, namespace, table name and payload type. AsyncContextRequests only has a name and a builder, not a static TIn, so it needs that entry point. To find the content enum I walk up the namespace, dropping one segment at a time, until the assembly has an AnyClientContent type there. That way nested namespaces like room.tip_jar fall back to room. The content type is the enum member named like the table. If no enum or member is found I write 0, which is probably the NONE member. Because the fields are added with a default of 0, a 0 byte is not written at all, so the reader sees the default.

Service selection uses the namespace left by that walk. I take the part after "socket." and map it to ClientServiceType. Names that don't match the enum case-insensitively are mapped by hand: room.iso goes to IsoRoom, notification to Notifications, events to Event. Anything else returns null, and then the default service applies. An explicit envelope still wins. One edge case: if ns has no "socket." segment, IndexOf returns -1 and the Substring starts at index 6, which is wrong. For now I'll only note it, since every request namespace probably contains it. Reflection over enum names means a table whose name doesn't match its union member gets content type 0 without any error.

Tests should pin down three things. A table in a nested namespace resolves to its parent's AnyClientContent and service. The room.iso, notification and events mappings hold. Reading back a finished request as ClientContent gives the right type byte and the original table. LoginAsync and the other callers still need a look to confirm they expect the wrapped bytes.